The status enum spells the timed-out state in more than one way across the test-plan data code: some places use one casing and others use another. Other members, such as the not-applicable and differences states, are also named unevenly. I want one agreed timeout status used everywhere. Then run summaries count and report timed-out cases the same way in every plan type, and the code reads and builds against a single set of names.

In this file, two places build a run summary. Each counts results whose final_Run_Status is EStatus.Timeout, next to the fail/DefinitionChanges count and the error count. The second place then picks an overall status. After its earlier branches, it sets the timeout status only when there are no errors, no failures and at least one timeout. Elsewhere, the sibling data classes compare against EStatus.TimeOut for the same idea. So the enum carries, or at least is referenced by, two spellings of one state. That is the root of the inconsistency, and the status enum is being normalised to a single timeout name.

I could keep the old spellings as aliases on the enum. That would leave every caller free to keep drifting, so I'm moving each reference to the one name instead. The logic stays exactly as it is. The counts, the precedence and the parameters passed to jobCommand do not change. The main risk is persistence. Statuses are read back with casts like (EStatus)int.Parse, so the underlying numeric value of the timeout member probably must not change, and I still need to check the enum definition for that. Any remaining reference to the old names in files I'm not touching will simply fail to compile, which makes them easy to find. A test should pin down that a run with only successes and timeouts gets the timeout overall status, and that the timeout count matches the number of timed-out results.